The scene tests copy the same helpers into several classes: reading the small text box, draining the played-sounds log, a RectTransform's y position, and moving the command cursor to a command. The copies have already drifted: one Command only moves the cursor down. MenuTests and BattleTests also have to remember to clear the static menu state before every new game and again on dispose. I want one shared set of helpers, and I want each test to start clean without that bookkeeping, so new tests are shorter and behave the same.

Right now MenuTests and BattleTests each implement IDisposable only so they can run a ResetMenu that clears MainGameScript.cNo, cCheck, ah and cAcseesNo and sets inputlag to 0. Each test calls it by hand before Play.New or Play.NewGame, and MenuTests calls it again in the middle of a test before it starts a second scene from the same save directory. That reset exists because the menu state is static and leaks from one test to the next. Small and Sounds are copied across MenuTests and BattleTests, and Y across MenuTests and TitleTests. Command is copied into BattleTests and AttackTests, and the AttackTests copy only presses Down. If the cursor is already past the target it never moves back, so it confirms the wrong command.

I'll move Command, Small, Sounds and Y into the static Play class and pull them in with using static Play, so the call sites stay the same. Command keeps the version that moves both ways. It has to use Xunit.Assert and KeyCode values directly, because it can no longer see each test class's short key constants. I'm dropping the ResetMenu calls and the IDisposable rather than moving ResetMenu into Play as one more helper that every test has to remember. A fresh start belongs wherever a scene is built. I still need to check that the scene constructors Play.New and Play.NewGame clear those four arrays and inputlag, the way a new run of the program would, and add that if they don't. The mid-test second scene in MenuTests depends on this too.

Tests should show that a test starting right after one that left the cursor deep in a menu still sees ah at zero. They should also show that Command reaches a command above the cursor as well as one below it.